Inside the CorsairV4 device namespace, references that start with Norrano.ULightingEffects are looked up relative to the enclosing namespaces. A nearer symbol named Norrano can capture them, so they may fail to compile or bind to the wrong thing. Every such reference should resolve to the root namespace.

The memory-lighting routine creates its colour helper as a Norrano.ULightingEffects.Drawing.HSLObject, written with a qualified name from inside namespace Norrano.ULightingEffects.Devices.CorsairV4. C# resolves the leading Norrano by searching outward from the innermost enclosing namespace. Any type or namespace called Norrano that sits closer in that chain would be found first, and the rest of the path would then fail. The same holds for the using directives placed inside the namespace block in the sibling CorsairV4 files. Device types are being moved and renamed around Norrano.ULightingEffects.Devices right now, and that is probably what makes the clash possible. I still need to confirm which symbol actually triggers it.

I could rename whatever collides. Prefixing with global:: is smaller, though, and it pins the lookup to the root namespace no matter what gets added later. So I'll apply it to this HSLObject declaration and to the in-namespace using directives in the related CorsairV4 files. The code's behaviour doesn't change, so a clean build is the main check. A grep for any remaining unanchored Norrano.ULightingEffects references inside nested namespaces is worth running too.